When a device's data folder has a shared device profile (profile.json) but no per-user profiles, checking the device settings does not apply that profile to the device. The device profile should be applied in that case so the device still gets its configured settings, such as worktype option labels.

CheckDeviceSettings takes the data folder, the communicator device and the sample device, and probably builds settings from users.txt plus per-user profiles under data/devices/<id>/users. When that users subfolder is missing or empty, it most likely writes nothing from the device-level profile.json. That leaves a device configured with just one shared profile untouched. I want the lookup to fall back to the device profile when no user profiles exist. Per-user profiles should still come first when they are present, so a folder holding only profile.json is the edge case to handle. The returned Server still needs disposing in every path.

The test builds exactly that setup. It creates data/devices/mz2000 and copies users.txt into data. It copies the sample author1.json into the device folder as profile.json and creates no users folder. It then expects SCPResult.SUCCESS, disposes the server, and reads ODI.bin back. It asserts that worktype 1's first option item label is "Client", which shows the profile content actually reached the written settings file.